The quantized CPM timing engine relies on several near-duplicate helper objects with numbered or overlapping names. Two separate comparers order the predecessors of a Call and the overall finish entries. Alongside them sit a "2" variant of the done-Call lookup and of the Call-ID selector, and loosely named filter and entry selectors. I want one shared ordering rule and a single, clearly named helper for each job. That way a Call's start and the project's critical path are chosen by the same rule, and a future edit cannot make them drift apart.

Today the scheduling loop does two kinds of "pick the leading entry" work. For each ready Call it maps the predecessor IDs through DoneCallLookup2 into (finish, path) tuples, sorts them with DurationComparer.DurationComparerInstance and takes the head. That head gives predHeadFinish and predIds, or 0.0 and an empty path when there are no predecessors. After the loop it maps the whole durations1 map through DurationEntrySelector, sorts with DurationOrderComparer.DurationOrderComparerInstance and takes the head as predFinish and predJoin. Both sorts work on the same shape of tuple, a double finish time plus a string path, yet they go through two different comparer types. That makes it easy for the tie-breaking of one to diverge from the other.

I plan to route both sorts through one orderer, DurationPathOrderer.Instance, and to give the remaining helpers single, descriptive names: DoneCallLookup, CallIdSelector.Instance, NotReadyCallFilter and PathSelector.Instance. Before merging I still need to look at whether the two old comparers actually ordered identically, including how they break ties between equal finish times. If they differed, one of the two results changes, and I have to decide deliberately which ordering is correct rather than silently adopting one. The old types and any other callers of them need a look too. They should probably be removed or redirected so nothing keeps using the numbered variants.

The surrounding logic stays as it is. The empty-predecessor case still yields a start of 0 and an empty path, and booked Calls are still filtered out of pending. Tests should pin down that a Call with several predecessors starts at the finish the shared ordering puts first, with that predecessor's path prefixed. They should cover ties on finish time in both the per-Call and the final critical-path selection. They should also cover that an empty schedule still reports 0.0 and an empty join path.